The helper that parses and edits the declaration part of a POU mishandles common Structured Text declarations. Variable sections with qualifiers such as VAR CONSTANT, VAR RETAIN or VAR PERSISTENT are not recognised. The tail of END_VAR can be taken for a section start. Array and string declarations like ARRAY[1..10] OF INT or STRING(80) get their types cut short. Inserting into an existing section can silently do nothing, a section can be created even when creation was not requested, and a new section can end up glued to the last line. All of these should work correctly.

The opening pattern regexVarOpen looks for "VAR" followed by word characters and then a line break. It does not check what comes before "VAR", so the "VAR" inside "END_VAR" at the end of a line also counts as an opener, and group counting goes wrong. It also requires the line break straight after the keyword, so "VAR CONSTANT", "VAR_GLOBAL RETAIN", "VAR PERSISTENT" or "VAR NON_RETAIN" never match, and those sections are invisible to the helper.

I'll add a negative lookbehind so "VAR" cannot follow an underscore or word character. That drops END_VAR and identifiers ending in VAR. I'll also allow any number of whitespace-separated qualifiers from a fixed set before the optional trailing blanks and the line break. The qualifiers stay inside the captured group, so whatever reads that capture gets the full header text, qualifiers included. That probably matters only for matching the header against the requested group, but the callers still need a look. Keeping a fixed list is better than accepting any trailing word, which would let stray text on the header line count as an opener.

regexVariable captures the type as a run of word characters, dots and whitespace. It stops at '[' and '(', so "ARRAY[1..10] OF INT" becomes just "ARRAY", and the rest leaks into partString. The comment says the class stops at '(', and a '(' after an FB type starts an FB_init argument list, which must stay out of the type. So I won't add '(' to the class. I'll allow whole bracketed segments, and a parenthesised segment only right after STRING or WSTRING, using a lookbehind with \b. That keeps "MyFb(a := 1)" split as before while "STRING(80)" and "WSTRING(255)" stay whole. Multi-dimensional bounds like [1..2, 1..3] work because the bracket segment accepts anything except ']'. Nested brackets are not supported, which is fine for declarations.

In the two insert routines the "var group missing?" check reads nthVarGroup < goupCount. But the loop right after it adds groups while nthVarGroup > goupCount, so "missing" means greater-than. As the check stands, it returns early when the requested group exists and is not the last one. When the group is missing and createGroup is false, it falls through to the loop and creates the group anyway. I'll flip the comparison in both places so it matches the loop.

When a new group is appended, the header goes straight onto the end of pouInterface. regexVarClose accepts END_VAR with no trailing newline, so text can end without one, and the header then lands on the same line as the previous END_VAR or content. That both looks broken and fails the new opener's lookbehind or line assumptions on the next parse. I'll add a newline first when the text is not empty and does not already end with one. Both routines need the same change.

Tests should check that VAR CONSTANT and VAR_GLOBAL RETAIN sections are counted and addressable. END_VAR must not add a group. ARRAY[1..10] OF INT, STRING(80) and WSTRING(20) must come through as whole types, while an FB declaration with an init list still splits at '('. Inserting into a middle group must work. Asking for a missing group with createGroup false must leave the text unchanged. Appending a group to text ending in END_VAR without a newline must start the new header on its own line.